Redoing a zone arrangement that was made by setting an index does nothing at present. After undoing such a move and then choosing redo, the zones stay where undo put them, so the redo history no longer matches the designer. Redo should put the affected zones back at the stacking positions they held before the undo, as it already does for the other arrange operations. Users rely on undo and redo reversing each other exactly.

ArrangeZoneUndoAction keeps OrderedZones, which are pairs of original index and zone name, along with the Operation. UndoCore walks OrderedZones and calls SetIndex on each zone's parent to restore the old indexes. Redo goes through PerformOperation, which switches on the operation. Its summary already admits that SetIndex has no case, so redo is a no-op. The root cause is that a SetIndex action never records the target index. The other operations can recompute their result from the operation alone, but SetIndex cannot. I could ask callers to pass the target index into the constructor. That touches every place that creates the action, though, and the target for each zone may differ. It is simpler to capture the state at undo time: before UndoCore restores anything, I read each zone's current Panel.GetZIndex into a redo list keyed by that index. Undo moves zones away from exactly that state, so it is what redo has to restore.

Order matters. The UndoCore comment notes that each SetIndex can shift zones already placed, so I sort the captured pairs by index, lowest first, and apply them in that order. That way each later move settles above the earlier ones, and I update the summary to say so. I only capture for SetIndex, so the other operations behave as before. A test should set indexes on several zones, undo, redo, and check that every zone's ZIndex equals its value from before the undo. It should also check that a second undo/redo cycle stays consistent. Redo before any undo cannot happen, so the redo list is always filled by then.